The classes that make up the monitor control all hold the same model, but each one names that reference differently. In this class it is `monitorControlModel`. Elsewhere it is `_monitorControlModel`, and in some places it has opaque names such as `kBQGRInkuY` for the model and `YGYGTE29gB` for the view. Anyone reading across these files has to work out each time that these names point to the same object. I want the model called `_model` and the view called `_view` in every one of these classes, with no change in behaviour.

This class handles the vertical scale. It reads the shared model in many places. It returns early when `monitorControlModel.DesignMode`, `disposedValue` or `monitorControlModel.IsEmptyVertScale` is set. It counts checked boxes over `Signals.Count + ArithmeticSignals.Count`. It then walks `SignalCount` label sets, using `TopLabels`, `BottomLabels` and `MiddleLabels`, and colours each set from either `Signals[y]` or `ArithmeticSignals[y - Signals.Count]`. At the end it gives focus to `VertScaleRight` only when the scale is not empty. None of this logic has a fault. The problem is the name: `monitorControlModel` here, `_monitorControlModel` in the signal-list code, and `kBQGRInkuY` in the legend code, whose meaning is unclear. Three names for one object make each file harder to read than it needs to be.

I am choosing `_model` instead of reusing the longest name, `monitorControlModel`. Each of these classes has exactly one model, so the longer name adds nothing. The leading underscore also matches the private-field style that `_monitorControlModel` already uses, and pairs well with `_view` for the view reference in the legend code. I am keeping `monitorControl` as it is in this class. It is a separate reference to the control itself, not the model, and the calls on it, `ChartArea.Height` and `VertScaleRight.Focus()`, stay as they are.

This is a pure rename, so the behaviour must not change at all. Every comparison stays exactly as it is. The visible count still runs while `x < Signals.Count + ArithmeticSignals.Count`. A label set is shown only when `y` is below that same sum and its checkbox is checked. The arithmetic index is still offset by `Signals.Count`. I need to take care with the one subtle point: the combined bound in the label loop is short-circuited before `SignalCheckBoxes[y]` is read. Rewriting that line must keep that order, so that label sets past the two lists stay hidden and no out-of-range index is read.

The field declaration, and the place where this class gets its model, probably sit in another part of the class or in a base class. Those need to be renamed too, or the build breaks. The same applies to the signal-add dialog, the legend updater, and the code that resets the signal list, which use `monitorControlModel`, `_monitorControlModel`, `kBQGRInkuY` and `YGYGTE29gB`. In the legend code, `TVNGQ70rM6` is a separate flag and not the model, so I should leave it alone. I still need to check any reflection, serialisation or designer code that might refer to the old field names as strings.

The compiler will catch most mistakes. The existing tests for the vertical scale should then pass unchanged. A test worth pinning down builds a model with some signals checked and some unchecked, plus arithmetic signals, and a `SignalCount` larger than the two lists together. It then checks three things: unchecked and surplus label sets are hidden, arithmetic labels take their colour from the offset index, and an empty scale does not take focus.